The section that maps parameters to application variables is hard to maintain. The per-mapping word count appears as a bare 4 in two unrelated places: the client-data buffer size and the free-space check in AddMapping. Nothing ties either one to the four words that MakeNData actually writes for each mapping. Some names are also unclear (tst, decrement), and there are leftover no-op casts and empty-string concatenations. The code should state its layout plainly and keep capacity and buffer size in step, while producing exactly the same output and the same section-full behaviour as today.

MakeNData allocates ClientData as 4 * Mappings.Count + 1 words. Word 0 holds the count. Each mapping then fills four words: group and parameter packed together, VarSize with VarAreaIndex shifted by 16, the raw bytes of VarOffset, and ApplTaskId with direction, map type and bit number packed into the upper bits. AddMapping separately computes 497 - this.varSize and accepts a new mapping only if that is at least 4, then adds 4 to varSize. If the record layout ever changes, the two 4s and the packing code can drift apart silently, and the buffer would be undersized or the 497 budget wrong.

I want a single per-item size on ParamToApplVarMapData and use it in both places. The other section classes are getting the same treatment: FaultDataItem.Size and TimeLevel.MySize replace their literals, so this follows their pattern instead of keeping a local constant in this class. The value has to stay 4 to match the four writes per item. I also rename decrement to free, because it is the remaining budget, not an amount taken away, and tst to offsetBytes. The (uint) casts on VarSize and ApplTaskId go, since they are 16-bit values that widen implicitly. The trailing "" concatenations in NodeName and in the sub-node label go as well. None of this changes the output strings or the packed words.

Edge cases to keep exact: the check stays >= against 497 minus the running varSize, so the last mapping that fits exactly is still accepted. The element-counting logic elsewhere is probably unaffected, but deserialization still needs a look for any hard-coded 4. A test should add mappings until SectionFull comes back and confirm the accepted count is unchanged. It should also check that ClientData has length Size * count + 1, with each field packed at its existing bit positions, and that NodeName and the sub-node labels read the same as before.